The framebuffer target code builds its own colour textures by hand. It repeats the generate, bind, upload and filter/wrap setup that the texture class already does for loaded images. There should be a single place that creates GL textures, so render targets and image textures stay consistent and are easier to maintain.

Right now GlTexture keeps its GL handle in a private field and has a private generic Create that takes pixel data, filter and wrap. GlTargets duplicates all of that. It keeps raw int handles, calls GenTexture and TexImage2D with IntPtr.Zero, and sets Nearest min/mag and ClampToEdge on S and T itself. Its BindTexture also repeats GlTexture.Bind. The plan is to make GlTexture hold every texture. The handle becomes a public Id, because GlTargets must pass it to FramebufferTexture2D. Create becomes public and accepts a null data array, which leaves the contents undefined as a render target needs.

Inside Create I still need to check that a null array reaches TexImage2D as a null pointer and is not pinned or measured. I also need to check that it sets the mag filter to match, since targets relied on Nearest for both. GlTargets passes byte as T only to satisfy the generic, which is harmless when data is null. Its layers keep their own internal format, format and type. A render test should show that target textures still sample with nearest filtering and clamping.